On the save-slot screen, choosing an empty slot for a Mew Game opens the modifier panel, but picking a modifier and confirming with the gamepad does not work reliably. Players should be able to pick and confirm a modifier with the pad and start the Mew Game in that slot.

Both places that open the meowdifier panel first call meowdifierSelectPanel.Show() and then hide this view controller with a bare Hide(). If the player backs out, the panel is hidden and the view is brought back with a bare Show(). The defaults that BaseViewController uses for these calls probably do more than toggle visibility. I suspect they touch shared UI state, such as input focus or this controller's role as an IUIInputListener. If so, hiding the slot screen right after showing the panel pulls the pad input away from the panel. I still need to check the base class to confirm that.

The base signature already lets callers pass a null callback and false for that second option. So I will call Hide(null, false) and Show(null, false) at both sites, the flow near ShowMeowdifierConfirmationPanel and the later one that also calls ShowCursor. That way the back-out path stays symmetric with the hide. I prefer this to reordering the calls or changing the panel, because the base class already offers the switch and other callers keep their current behaviour. A test should start a Mew Game from an empty first slot using only pad input. It should press Down and Sort to pick the second modifier, Submit to confirm the pick and then the confirmation, and assert that the game starts in that slot with exactly that one modifier.